The UI test project for the drive HMI is getting slow and repetitive. Each test starts the host window, and many tests check the same basic behaviour on different wizard pages, such as typing a value and seeing it written to the drive. Several test classes also carry their own private copies of small helpers for formatting expected values and for waiting on the UI. I want the suite trimmed to the tests that pin down behaviour specific to each wizard, with the shared helpers living in one place, so the suite runs faster and is easier to maintain.

In the PID wizard tests, every test goes through HostRunner.Run, which brings up the host window, and most then open the wizard with btnPID and pick a page from the tree through OpenPage. Several of these tests check nothing specific to PID. ScalingValuesAreWritten types 250 into pif1 and reads PIF1 back. OutputLimitIsWrittenAndAboveTheMaximumRefused does the same for POH and then checks that 9999 is refused. AutoManualAssignmentAndAlarmsAreWritten chooses LI5 for PAU and types 150 into PAL. Each exercises the generic type-and-return or choose-and-write path of the sketchview control, just with another parameter code.

The same applies elsewhere. IntroductionOpensFirstWithoutBackAndNextLeadsToTheMacroPage checks wizard navigation, meaning the first page, a hidden Back button and Next moving forward. That is wizard framework behaviour, and the hoisting tests keep a Next/Back test. AdvancedReferencePageShowsItsInputsReadOnly checks that a sketchview control's editor is read-only and mirrors its Value. GainDiagramOpensEnlarged checks that clicking a diagram panel opens the enlarged image dialog. Both are control behaviours, not PID ones. Across the other test classes there is the same kind of overlap: a hoisting tree-navigation test, a motor thermal current write in the open-loop tests, and a second out-of-range refusal in the parameter-set tests. Before dropping each one, I still need to check that the behaviour it guards is asserted somewhere else in the suite. The range refusal matters most here, because refusing a value above the maximum is real behaviour and not just plumbing.

What I keep in the PID class are the tests whose outcome depends on PID logic. ErrorInversionRadiosWritePicAndSwitchTheDiagram ties radio buttons to PIC and to the diagram shown. The TLS test checks that a value is written as 0 and that the control is disabled. These encode wizard rules, not generic control behaviour. With the introduction test gone, nothing in the file refers to Page0 or Page1 any more, so the using for the PID namespace goes too. OpenPage stays because the remaining tests still use it.

The other half of the cleanup is the helpers. The catch-on-the-fly tests have a private Number(value, format, unit) and a private WaitUntil(condition, seconds, what), and the parameter-set tests have a Seconds(value) helper. All three build culture-aware display strings or pump the UI while waiting. I want one shared number formatter in HostRunner that defaults to one decimal place and takes an optional format for cases like "20 ms" with F0. I also want one shared WaitUntil that takes the description first and the time-out as an optional last argument, so the common five-second call can drop the explicit value. Then the local copies and their now unused usings (System, System.Threading, Host, System.ComponentModel) go away.

An alternative would be to keep every test and only parametrize the duplicated write checks into a theory. That would still start the host once per case, though, so it does not address the runtime, which is the point of this change. Deleting the duplicates is the simpler choice, as long as one representative test per mechanism remains.

For verification, the remaining tests should still pass unchanged in behaviour. The catch-on-the-fly expectations should produce the same strings as before ("0.0 Hz", "20 ms", "0.6 %" in the current culture), and the parameter-set tests should still expect the same one-decimal seconds text. The trace-settling wait should still stop once no new point has appeared for over a second. I also need to confirm the suite still builds with no leftover references to the removed helpers.